When the property query for an ICE setup entity runs, it picks the owning system from whatever happens to be selected in the project schematic, not from the entity being queried. The system must come from the queried object itself, so the result no longer depends on UI selection.

Right now the method casts the active workspace's "ProjectSchematic" view and asks it for a single DataContainerReference selection. It then feeds that container to Addin.GetSystemReferenceFromContainerReference, and from the system it looks up the "ICE" container. So the result follows the current UI selection. If nothing is selected, the lookup probably fails. If some other system is selected, the query answers about the wrong system. Scripted runs with no usable schematic view would likely break too. The object being queried is already passed in as obj, and it is the ICESetupData entity, which carries its own container.

I plan to cast obj to Melmedex.Core.DataModel.DataReference and take its Container. The rest of the chain stays as it is. I'm assuming obj is always a DataReference here, and callers of this query still need a look to confirm that. A test should query two systems while a third, or none, is selected in the schematic, and check that each query resolves its own ICE container.